Opening certain inbox mails crashes with a null reference. This happens when the relevant club has no manager on staff, for example mails about the manager being unhappy with a sale, key-player deal requests, accepted transfer offers, or offers with no fee. Loading a mail's linked staff member is also inconsistent with how the mail resolves staff elsewhere. These mails should display without errors even when no manager exists, falling back to whatever avatar the mail would otherwise use.

In the avatar lookup in Mail, several cases call GetStaffMember(StaffType.Manager) and read _avatarID straight off the result. That covers the manager-unhappy and key-player cases on my own club, YourTransferOfferAccepted on the player's club, and OfferWithNoFee on GetClub(). When a club has no manager, the call probably returns null and the dereference throws. I'll store the manager in a local, return its _avatarID only if it is non-null, and otherwise break out of the switch. Whatever follows the switch then supplies the default, so I don't need to invent a fallback avatar here. In the ManagerKeyPlayerDealRequest group the old code returned directly, so I need an explicit break inside a braced block to keep the local scoped. The other two cases already break after their if block. I'm not wrapping the whole method in a try/catch, because that would hide real bugs.

In the method that rehydrates the player, staff and club references, staff is resolved with its own FirstOrDefault on _staffID, guarded by _staffID >= 0. GetStaff() probably has its own lookup logic, and routing through it keeps one source of truth. I still need to check that GetStaff() handles a negative _staffID itself. Tests should cover a mail whose club has no manager, for each affected type, and confirm the default avatar comes back with no exception.